The table-format test only checks that the generated SQL script contains the expected descriptions and amounts. It never checks that the PostgreSQL script actually runs. A script can hold the right text and still fail to load, or load the wrong number of rows. The test should show that the PostgreSQL output executes against a real PostgreSQL server and gives back every report row.

Today EveryTableFormatCarriesTheReportRows loops over the SQL dialects. For each one it asserts that every description appears in the script, as hex for MySQL and as a quoted literal otherwise, and that each row's Tutar value appears in invariant format. Nothing executes the script, so quoting, escaping of Turkish characters or broken DDL would pass unnoticed. For PostgreSQL I will run the script on a live server through ReportSetup.PostgreSqlAsync, which I expect other tests use already. That helper is async, so the test method becomes an async Task.

To keep runs isolated and leave nothing behind, I create a schema with a random name, set search_path to it, and run the generated SQL inside it. A DO block then compares count(*) from rapor_verisi with rows.Count and raises an exception on mismatch, and the schema is dropped at the end. I probably need to confirm that rapor_verisi is the table name the generator emits. If the count check fails, the exception stops the batch before DROP SCHEMA runs, so a failing run may leave its schema behind. Other dialects keep the current text-only checks and skip straight on with continue.